Tests in the shared in-process test harness leak state into each other. Screens from an app that has already ended stay subscribed to the delegate access singleton. A test that ends with the phone in landscape also leaves the next test starting in landscape. Each test should start like a fresh, upright phone.

When a new app start begins in the same process, the harness clears some static state: MoreMenuAdapter.SelectedItem and MainActivity.ACTIVE_MODULE. It does not touch DelegateAccessManager, which keeps a static _instance. Screens from the previous app subscribed to that singleton and stay subscribed, so the next test can drive dead screens. On a real device a new process would get a fresh singleton. I can mirror that by setting the private static _instance to null through reflection. Adding a reset API on the service is the other option, but I'd rather not change production code just for tests. One risk is that the reflection breaks silently if the field is renamed. The null dereference on SetValue at least makes it fail loudly.

Dispose closes the phone and then checks Looper.Crashes. If a test leaves the phone rotated, the next test may still inherit landscape. So before closing, if Phone.Top exists and its configuration orientation is Landscape, I run the "rotate" command once to turn it upright. The null check covers tests that never opened a screen. A useful test would end one test in landscape and check that the next one starts in portrait.